The helpers in TreeViewExtensions for selecting or finding a tree item by path can only be called as ordinary static methods, for example TreeViewExtensions.SetSelectedItem(myTree, path). The class is named and placed like a set of extension helpers, yet callers cannot write myTree.SetSelectedItem(path) or myTree.GetSelectedItem(path). I want every SetSelectedItem and GetSelectedItem overload to be callable directly on a TreeView or any other ItemsControl. That makes call sites shorter and easier to find through IntelliSense, and it matches what the class name already suggests. Existing static-style calls must keep compiling and behaving as they do now.

The static class TreeViewExtensions holds two parallel families of overloads, SetSelectedItem and GetSelectedItem. Each takes an ItemsControl named treeRoot as its first parameter. The string-path overloads fill in defaults and pass the call down: the conversion defaults to item.ToString() and the separator defaults to Path.DirectorySeparatorChar. The overloads that take a separator split the path with StringSplitOptions.RemoveEmptyEntries and compare segments case-insensitively by upper-casing both sides. The generic overloads take an IEnumerable<T> of segments. They default the comparison to reference equality when T is a class, default the converter to null, and finally call into UIUtility with a GetSelectedInfo<T>.

All of the logic already works. What is missing is that the first parameter is not marked with the this modifier. The class is static, non-generic and top-level, which are exactly the conditions C# requires for extension methods, so the name is not backed up by the declarations. Callers must spell out the class name.

The fix is to add this to the treeRoot parameter of every overload in both families, the generic ones included. I am not adding thin wrapper extension methods that forward to the existing statics. That would double the overload count and make overload resolution more confusing. An extension method can still be called with static syntax, so marking the existing methods is source-compatible for current callers. The overloads already call each other using static syntax, for example SetSelectedItem(treeRoot, path, convertMethod, Path.DirectorySeparatorChar), and I can leave those internal calls alone. The method bodies, the splitting rules and the comparison rules do not change.

Overload resolution needs some care. Once these are extensions, any ItemsControl-derived receiver will see all of them. SetSelectedItem(path, char) and SetSelectedItem(path, Func<object,string>) have different second-parameter types, so they stay distinct. The generic SetSelectedItem<T>(IEnumerable<T>) could in principle compete with the string overload, because string implements IEnumerable<char>. The non-generic string overload is the better match, though, and the generic class-constrained overload cannot bind with T = char anyway. This ambiguity already exists with the static calls, so nothing new is introduced. A possible problem is a type that already has an instance method named SetSelectedItem or GetSelectedItem, because an instance method hides the extension. WPF's TreeView exposes SelectedItem but probably has no methods with these names. I should still check any custom ItemsControl subclasses in the project.

Other files probably change along with this one. Call sites that currently write TreeViewExtensions.SetSelectedItem(tree, ...) can be simplified to tree.SetSelectedItem(...), although that is optional. Any file that wants the extension syntax needs a using for CalleVex.UI.Common, and I need to check that it is there. I should also search the project for any other static class with extension methods of the same names on ItemsControl or TreeView. If two such classes are imported in the same file, calls become ambiguous.

Tests should confirm several things. Extension-syntax calls such as tree.GetSelectedItem("a\\b") must return the same TreeViewItem as the static form. Paths with leading, trailing or doubled separators must still resolve, as the existing comment describes, for example "\Temp\\a\" matching Temp then a. Matching must stay case-insensitive. The custom-separator and custom-converter overloads must route correctly when called as extensions. The generic reference-equality overload must select the right item when given a sequence of model objects. At least one test should keep using the static form, to show that existing callers still compile and behave the same.